When a robot is under direct control, two kinds of tap are read as ground orders when they should not be. If the robot is already carrying a waste and the player touches another waste, the robot goes to pick up the second one, and the first load is lost. Tapping a bench button or a sandbox panel button also sends the robot somewhere. The player needs a carried load to stay safe until it is delivered, and a tap on the UI must never move the robot.

At present the controlled-robot order path checks for the delivery zone first, then the nearest waste, then free ground. The waste branch does not check whether the robot is carrying. While carrying, a tap on another waste releases the claim and retargets the robot, and the load is dropped. The fix is to take the waste branch only when `_robotCarrying[_controlled]` is false. A loaded robot that is tapped on a waste then falls through to the free-ground order: it moves there and waits, still loaded. That is why I want the test to assert "[se déplacer]", then wait for "en attente", then check that "· chargé" is still in the label. In the test I pick a target waste that is alive, clear of obstacles, more than 14 units from the origin, within 12 of robot 0, and more than 5 from every robot. That avoids the depot and avoids touching a robot by mistake. `alive` gets declared earlier in the test, so its later declaration has to go.

For UI taps, the bench only ignores the bottom 24% of the screen. The chart panel sits higher, so its buttons such as "Courbe" leak through as orders. I extend the guard up to the bottom of `_chartPanel` when `_showBenchUi` is set. The test expects the exact label "EN MAIN — en attente   [en attente d'ordre]" after pressing Courbe. In the sandbox, `SuppressPointerOrders` is set only in build and remove modes. I want it also set whenever the pointer is over `_panelRect`, in any mode, so the pointer read moves ahead of the early return.

Since a loaded robot no longer drops its cargo, the waste count can reach zero while a run is still underway. So `CheckCompletion` should also wait for `RunActive` to be false. The sandbox completion test should then assert that `Collected` equals 5 rather than that `WasteRemaining` is 0. A panel-button case belongs there too, with escape pressed afterwards to release the robot.